The test asserts that SELECT @@IDENTITY returns exactly "2" right after inserting member 'li'. That only holds on a fresh Member table. Other tests and new member operations are adding rows, so the check breaks. It should verify the returned identity without assuming a fixed table state.

Right now the test opens a connection, inserts a Member named 'li', and compares @@IDENTITY against the literal "2". That bakes in an assumption: exactly one row already sits in Member and the autonumber counter has never moved past it. Member operations are growing in this area, and there is probably more test data going into the same database, so the seed count and the counter can drift. The hard-coded value then fails even though @@IDENTITY behaves correctly.

Rather than reset the table or recompute a new constant, I compare @@IDENTITY with SELECT MAX(MemberID) FROM Member on the same connection, right after the insert. That checks what matters: the identity is the key of the row just inserted. It relies on MemberID increasing, which is what Access autonumber does by default. The rest of the test stays as it is: the 'wang' insert and the TOP 2 ordering check.